Registry lookups only work when the key uses the long hive names. A key written as "HKLM\..." fails outright. "HKCU\..." is mapped to HKEY_CLASSES_ROOT instead of the current user, and "HKEY_CURRENT_USER\..." is not recognised at all. Reference files and checks use these short names, so they should read the right hive.

Two other problems need fixing:
- The COM type-library registration check leaks the attribute structures it asks for.
- The GAC location lookup rejects an empty culture, which is what culture-neutral assemblies have.

Null should still be refused.

GetHiveForRegistryKey matches the prefix of a key name against a small table and returns a RegistryKey. The table has two errors. "HKCU" points at Registry.ClassesRoot, and there is no entry for "HKEY_CURRENT_USER". So a current-user key either lands in the wrong hive or is not recognised. I'll point "HKCU" at Registry.CurrentUser and add the long form beside it.

The bigger fault is in the two methods that open a key and read a value. Each starts with a null local key. It only assigns a base key when the name literally starts with "HKEY_LOCAL_MACHINE" or "HKEY_CLASSES_ROOT". Then it calls key.OpenSubKey. A name like "HKLM\SOFTWARE\..." resolves to a valid hive in GetHiveForRegistryKey, but it matches neither prefix test, so key stays null and the call throws. The same happens for any "HKCU" name. The hive has already been worked out, so I'll branch on it rather than re-parse the string. When hive equals Registry.LocalMachine or Registry.ClassesRoot, I open the 64-bit base key, then fall back to the 32-bit view. Otherwise key starts out as the hive itself, so the current user is read through Registry.CurrentUser.

For the current user, the 32-bit retry simply opens the same key again. That costs a little but is harmless, and it keeps the fallback structure the same in all three places. I'll change every 64-bit and 32-bit branch in both methods the same way, including the nested retry after the value read fails. That way short and long names behave the same throughout.

In the type-library check, GetLibAttr and GetTypeAttr hand back pointers that the caller must release. Neither is released today, so each call leaks. The library attributes are never read afterwards, so I can release them straight away with ReleaseTLibAttr. The type attributes are copied into a managed TYPEATTR by Marshal.PtrToStructure. Once that copy exists, ReleaseTypeAttr can run before the try block and nothing later touches the pointer.

GetLocationInGac validates culture with Validate.IsNotNullOrEmpty. Neutral assemblies have an empty culture, so they can never be located, and IsInGac throws an ArgumentException for them. I'll keep the null rejection with an explicit ArgumentNullException and let empty through. The XML docs on IsInGac then need culture dropped from the ArgumentException list. How an empty culture shapes the GAC folder name further down probably deserves a quick look, so the path comes out right for neutral assemblies.

Other code touches the same area. RegistryLookup has to accept a null value name so it can read a key's default value. RegistryCheck should match value names without case. Tests should pin down a few things:
- A RegistryCheck with an "HKLM\" key passes.
- A RegistryLookup on an "HKCU\" key returns the default value written under Registry.CurrentUser. That covers both the hive mapping and the null value name.
- An "HKLM\" lookup with a trim count returns the trimmed path.

Each test should create a GUID-named subkey and delete it in a finally block, so nothing is left behind.